Nothing checks that a plain start of the staging build, run with only an authority address, actually asks the channel page for a newer kit. That start-up update check could silently stay off without anyone noticing. A test should prove it runs on a normal start and reports cleanly when the page does not answer.

The start-up tests already launch the game against the local test server through Game.Play, watch its output lines, and can stop once a given line appears. The staging build carries Resources/build-info.json and kit-info.json. With those present, a plain start should probably go to UpdateCheck.KitUrl and log an "Update check: " line for that address. Nothing covers that path yet. So a regression that turns the check off on an ordinary start, and logs "Update check: off", would slip through.

I'll add one fact that starts the game with only "-authority" pointing at the test server. It ends the run on the first line that begins with "Update check: " plus the kit URL, with a limit of 120. From this machine nothing answers at that address. So the test should require the "did not answer" form of that line and forbid any "Update check: off" line. That makes the test show both that the check ran and that it failed without crashing. It should also not depend on a real newer kit being published.